Program upgrade writes downloaded files into the folder the executable starts from. Under the tests that is the test runner's folder, not the program's own folder where its settings file lies. The test also deletes files there before upgrading. Updates should land in the program's folder, and the test should check them there.

Right now FrmFileup builds each target path from Application.StartupPath. When the program runs inside the test host, that is the runner's directory. So the upgrade test first deletes every file listed in update.txt from that directory, which can remove files the runner itself needs. It then compares the downloaded bytes against the copies there. I want the upgrade to write beside the settings file instead, using the directory of BaseOp.IniFile. The fixture points that file into its own fresh Dir, and in a real install it probably lies next to the executable anyway.

In the test, I drop the deletion loop. The fixture's Dir starts fresh, so the files are presumably absent, and "共更新 N 个文件" should still count every listed file. I compare each file against program.Dir instead of Application.StartupPath. The click of Btn_Start must still report that nothing needs updating. That pins down both the write location and the skip-when-equal check.